The settings screen crashes instead of warning the user. Typing letters, or a number too large to fit an integer, into the timeout, time delay, message count, max row or monitor port boxes throws an unhandled exception during validation. The check for a saved account also crashes on a fresh profile, where the account registry keys or the ACCOUNTID value do not exist yet. Bad input should show the existing "Please enter…" error beside the field, and missing registry entries should count as "no account configured", so the form stays usable.

There are two separate crash paths. The account lookup opens a subkey under CurrentUser and immediately calls GetValue("ACCOUNTID").ToString(). OpenSubKey returns null when the key is missing, and GetValue returns null when the value is missing, so a first run or a partly written profile throws a NullReferenceException. The fallback path has the same problem: it opens the EAPI subkey and loops over GetSubKeyNames() without checking whether the open succeeded.

For the account check, I'll guard each step: the key must be non-null and the value must be non-null before its string length is tested. If any of these fails, the code moves on to the EAPI lookup as it does today when the value is empty. If that second key is missing, the method returns result early rather than looping. result is set earlier in the method, probably to a "not found" default, and I still need to confirm that. I could wrap the whole method in a try/catch instead. But that would also hide unrelated registry errors, and explicit null checks show which missing piece is expected.

The validation crash comes from Convert.ToInt32 on free text. For four of the five fields it is called twice, once per bound, and for max row once. Any non-numeric text throws FormatException, and a value beyond int range throws OverflowException, so the user gets an exception instead of the errorHour message. I'll parse each field once with int.TryParse into a local and treat a failed parse exactly like an out-of-range value. That means the same SetError call and the same message text. This keeps the existing bounds: timeout 30 to 999, delay 5 to 60, message count 1 to 9999, max row up to 500, and monitor port 1 to 32767. It also removes the duplicated parse. Adding KeyPress filtering on the text boxes would not cover pasted text or overflow, and validation has to handle both anyway.

A few edge cases need care. The timeout branch tests Trim().Length, while the others test raw Length, so a whitespace-only entry in those other boxes now reaches TryParse. It fails there and shows the error, where before it threw. TryParse with default styles accepts leading and trailing whitespace and a leading sign, just as Convert.ToInt32 did, so valid input that parsed before still parses. Empty boxes still skip the check entirely. Text like "12.5" or "1e3" now fails validation gracefully.

Tests should cover both paths. For the registry, cover a missing account key, a key with no ACCOUNTID, and a missing EAPI key; each should return without throwing. For the fields, cover "abc", a value past int range, and whitespace-only input, each setting the field's error. Boundary values such as 30 and 999, 5 and 60, 500 and 501, and 1 and 32767 should keep passing or failing as they do now.